When a cache fetch fails, the error currently replaces the cached value with null and restarts its expiry timer. Until it expires, that null is served as if it were valid. Failures should leave a good cache intact. Callbacks should still see the error. Replaying a still-valid cached value should not extend its lifetime.

The completion handler clears _requestActive and then calls UpdateCache(result) unconditionally. On an error, result is presumably null, so the cache is overwritten and the timestamp refreshed. The failure then lives on as a valid null entry until expiry. The same unconditional call also refreshes the timestamp when the request merely hands back the existing _cached object while it is still valid, which silently extends that cache's life. I'll guard the update so it runs only when error is null and the result is not the same reference as a cache that HasValidCache still accepts.

Once the cache is no longer cleared on error, callbacks would receive the stale _cached alongside the error. So the invoke passes null as the value whenever error is set. The SafeCheck filtering and the copy-then-iterate loop stay as they are. Tests should cover three things. First, an error keeps the prior value and its timestamp. Second, callbacks get null plus the error. Third, replaying a valid cache leaves the timestamp unchanged, while a fresh success still updates it.